Scene-flow and lifecycle waiting in the test harness is mixed into the HUD helper class. It should move into its own helper: waiting for a scene to open, waiting for a named scene, polling until a condition holds, and collecting logged exceptions. HUD tests would then keep only UI work such as finding, clicking and looking. The hotspot tests, which reach these helpers through their own alias, would call the same shared helper. The goal is a clearer split between driving the game and poking the UI.

Right now `Hud` does two jobs. It starts the rig and drives the UI through `Find`, `Click`, `LookAt`, `Run` and `Active`. It also tracks play state through `Opened`, `Scene`, `Until` and the `exceptions` collection. The hotspot tests reach the same play-state calls through `H`. I want those play-state members in a separate `Play` helper so any test suite can use them without going through the HUD type. `Hud.Start` and `Hud.Run` stay on `Hud` for now, because they are used alongside the UI calls.

In this file that means `StartRig` calls `Play.Opened()`, and the three final assertions check `Play.exceptions`. Every other test file that touches `Opened`, `Scene`, `Until` or `exceptions` needs the same update, including the hotspot tests that use `H`. The exceptions list has to stay the one the rig fills, and `Hud.Start` probably still needs to reset it, so `Assert.Empty` still reflects errors from the current run. That wiring still needs a look. Behaviour should not change, so the existing tests passing unchanged is the check.